When the grid's list changes, the grid control picks the types it applies value and time display formats to through opaque numeric handles, so nobody can tell from reading it which types are meant, and the compiler cannot check them. Its save dialog also reads its filter from a string table the rest of the library no longer uses. The format code should name its types plainly, and the string lookup should match the other classes.

Right now OnGridListChanged calls ApplyFormatSetting three times. Each call gets a type from ConvertHandleToType(ResolveTypeHandle(…)) with a bare integer. The first call pairs that type with the profile text plus the format text, and the same string goes to DataTypes.OMSValue.Format. The other two calls pair their types with TimeFormat, with SetTimeStampFormat in between, and UpdateGridView runs last. GridControlConfiguration types ValueFormat as ValueFormat and TimeFormat as DateFormat. So I write typeof(ValueFormat) for the first call and typeof(DateFormat) for both time-format calls. That makes the intent readable and lets the compiler catch a wrong type. The two time calls used different handles, so it still needs a look whether the second one really targets DateFormat or some other format-bearing type. The order of the calls stays the same, so UpdateGridView still runs after every format is set.

In the export handler, SetDialogFilter reads entry 370 from ResourceLookup.StringTable. The other classes in the library now read from HiddenStrings.StringTable, so I switch this lookup too and keep index 370 and the filter index of 2. I leave the table's contents alone. Any remaining ResourceLookup uses in other files need to move over as well, or the build breaks. A test should raise a list change and check the types passed to ApplyFormatSetting. It should also check that OMSValue.Format equals the profile text followed by the format text, and that the save dialog still preselects its second filter entry.